The GameController's two feedback coroutines are named Example and Example1. The names say nothing about what they do, which is show the hint text, or the "Illegal Crossing" text, for one second and then hide it. Anyone reading the trigger handling for the lanes, traffic lights and parking has to jump to the bottom of the class to learn what each call does. Please give these coroutines names that describe their purpose, and keep the comments in step with them. The gameplay, scoring and on-screen messages must stay exactly as they are.

Right now the collision handling in GameController shows feedback in two ways. Most branches set hint's color and text and then start Example, a public coroutine that turns hint.gameObject on, waits one second with WaitForSeconds(1), and turns it off again. The "Lane 3" branch sets illegalCross to true, adds a mistake, writes "Illegal Crossing" into the Illegal text, and starts Example1. Example1 turns Illegal.gameObject on and, after a second, clears things again. The comment on that branch says Example1 clears illegalCross one second later, so the reset probably lives in the rest of that coroutine body.

Nothing here is broken. The trouble is readability. Example and Example1 read like leftover tutorial names, and the only way to tell them apart is the number suffix. I want names that say which UI element each one drives, so ShowHint for the hint label and ShowIllegal for the Illegal label. I thought about merging them into one coroutine that takes a Text parameter. But Example1 appears to do more than toggle visibility, since it is tied to illegalCross, so a shared helper would need a special case. That goes beyond a rename, and keeping the two separate means behaviour stays the same.

Every StartCoroutine call goes through a direct method reference, not a string name. That means the compiler will catch any call site I miss, and no string-based StartCoroutine("Example") form needs a search. There are a lot of call sites. Both lane handlers have correct-Right, correct-Left and no-indicator branches, and the red, green and yellow halo branches each have one more, all for the hint coroutine. I will rename them all in the same pass. I also need to update the "Lane 3" comment so it names ShowIllegal and does not point at a method that no longer exists. The summary comment above the hint coroutine, which warns that runs are not cancelled, stays accurate under the new name and needs no change.

One thing needs a check across the project. Example is public, so some other script, an animation event or a UnityEvent wired in the Inspector might call it by name. A Unity serialized event reference would not show up as a compile error. It would fail silently or log a missing-method warning at runtime. I need to search scenes and prefabs for "Example" before I rename it. Example1 is private, so no other script or Inspector-wired UnityEvent can call it, though an animation event could still reach it by name.

I am not changing behaviour, and that includes the known quirks. Overlapping runs still let an earlier coroutine hide a newer message early. The Color values still use 0–255 style floats. Some branches still start the coroutine before they set the text. I am leaving all of that as it is.

For verification, the project should compile cleanly. Playing through a lane change with and without indicators, crossing Lane 3, and driving through each traffic light halo should show the same messages for the same one-second duration as before. The points and Mistakes counts should match the current build. Crossing Lane 3 should still block lane scoring until ShowIllegal finishes.